Several files in the RaldaRa namespace reach the web API class through a local alias, TalvaRix, instead of its real name, PrisaliaWebAPI. Readers must keep translating the alias, and searching for uses of the class misses these call sites. All call sites should use the class name directly, and behaviour must not change.

Each of these files declares the alias TalvaRix for RaldaRa.PrisaliaWebAPI in its using block. It then calls members through that alias: GetGoodsList and Sale.GetSingleGoods here, and in other files CalcMD5, Client, Stock, Statistic and LeagueWebApi. Every file that uses the alias is already inside namespace RaldaRa, so the simple name PrisaliaWebAPI resolves to the same class with no extra using. I'll delete the alias directive and write PrisaliaWebAPI at each call. That is a pure rename, and it reads better than a different alias or a fully qualified name.

The work is mechanical but touches many files. Every file that declares the alias has to lose both the directive and all its uses at once, or it won't compile. One file puts its usings inside the namespace block, and another declares a Util alias next to the alias, and that Util alias stays.

I still need to check that no type or member called PrisaliaWebAPI in scope would shadow the class. A clean build, plus a project-wide search for any leftover TalvaRix, is the real test. The existing behaviour tests around GetGoodsList and GetSingleGoods should pass unchanged.